The generate-URL request puts the public key, CPF, external id and redirect URL into its query string exactly as the user typed them. A redirect URL that carries its own query, such as "?step=2&lang=pt", gets split apart and arrives truncated. Every value should reach the API intact.

Right now the builder appends the key, `_cpf`, `_externalId` and `_redirectUrl` to the StringBuilder after only a `Trim()`. A redirect URL containing `?`, `&` or `=` therefore leaks into the outer query. Its `&lang=pt` turns into a separate top-level parameter, and the API stores just the part before it. The fix is to pass each user-supplied value through `Uri.EscapeDataString`. It encodes `:`, `/`, `?`, `&` and `=`, so the whole redirect URL travels as one parameter. The boolean flags are always sent as lowercase "true" or "false" and need no escaping. The other pages that build query strings or path segments from user input have the same flaw, and I'll apply the same escaping to them.

The test should enter a redirect URL with its own query. It should then pin two things. The displayed request URL must show `redirect_url=https%3A%2F%2Fpartner.example%2Fdone%3Fstep%3D2%26lang%3Dpt`. The API response must echo back the original unencoded redirect URL, which proves the value arrived whole.